The ice cream calculator's recipe error score breaks whenever the target ingredient has a nutrient value of zero, for example a target with no salt or no protein. Dividing by zero gives infinity or NaN, so every candidate recipe scores the same and comparisons become meaningless. The score should stay finite and still reflect how far the mix is from a zero target.

Right now `Err` computes six relative deviations, one each for energy, total fat, carbohydrates, total sugars, protein and salt. Each one is the absolute difference between target and mix divided by the target value, and the method returns the sum of their squares. A target of zero makes that division produce infinity when the mix is nonzero and NaN when both are zero. Either value makes the total unusable for ranking or minimising. Targets like zero salt are realistic, so this is a real failure and not an edge curiosity.

I'll move the computation into a small static helper. It returns the relative difference normally and falls back to the plain absolute difference when the target is exactly zero. That keeps the existing scaling for every nonzero target and means a perfect match on a zero target contributes nothing to the score. The alternatives would be adding an epsilon to the denominator or skipping zero fields. I don't want either: the epsilon distorts small targets, and skipping a field ignores a mix that overshoots. With the helper, the six lines also stop repeating the same expression. Tests should cover a zero target with a matching mix giving 0, a zero target with a nonzero mix giving a finite positive error, and nonzero targets keeping their previous values.